The pattern-match step's form reads well in its comments but poorly in its local variables. In UpdateResult and UpdateParams the locals have throwaway names like scorenew, val and val2, so a reader has to trace each one back to see whether it is a score, the inverted QUAL_MIN slider value, or MAX_COUNT. The quality slider's mouse-up handler also keeps a temporary just to pass it on once. I want these names to say what they hold, so the clamping and inversion logic is easy to follow, with no change in behaviour.

Right now UpdateResult converts the model's SCORE to an int called scorenew. It sets progressEx2.Value to that int when it is at or below progressEx2.Maximum, and to the Maximum otherwise. UpdateParams computes 1000 minus QUAL_MIN into val and clamps it against colorSlider1.Maximum. It then reads MAX_COUNT into val2 and clamps that against colorSlider4.Maximum. The colorSlider1 mouse-up handler computes 1000 minus colorSlider1.Value into another val and passes it straight to ActivateParamEvent with AVAILABLE_PARAM.QUALMIN. The comments already explain the inversion and the clamping. The names are what hide which quantity is which: "new" in scorenew has nothing to contrast with, and val versus val2 says nothing.

My plan is a rename, nothing more. scorenew becomes score, val in UpdateParams becomes sliderValue because it is the value in slider space after inversion, and val2 becomes maxCount. In the mouse-up handler I inline the expression into the ParamEventArgs call. Its only job was to carry a single expression one line down, and the comment above it already explains the reverse inversion. I considered pulling the repeated "clamp to Maximum" pattern into a helper, since it appears three times. That would change the structure and not only the names, so I leave it for now. I also leave colorSlider5, which gets MIN_COUNT with no clamp, exactly as it is. I don't want to mix a behaviour question into a readability change.

All the edge cases stay as they are: a value equal to Maximum is still assigned directly, and only values above it are clamped. None of the new names clashes with anything in these methods as far as I can tell. Whether score or maxCount shadows a field elsewhere in the class still needs a check before I build.

Nothing outside these methods refers to locals, so no other code has to change. A test, if one exists for this form, should confirm three things. QUAL_MIN 850 still shows as 150. A score above the progress bar's Maximum still fills the bar. Releasing the slider at 150 still sends 850 for QUALMIN.